Enemy spawn paths lean one way: each step drifts -2, -1, 0 or 1 column, so paths slide left more often than right. Drift should be even in both directions. Also, clearing all enemies leaves behind the per-enemy materials some of them were given, so these pile up across rounds. They should be released.

In the spawn-column logic, randomVel and randomBVel come from enemyRandom.Next(0, 4) - 2. Next's upper bound is exclusive, so the values are -2 to 1. That gives two negative outcomes against one positive, which is the bias. Raising the bound to 5 gives -2 to 2, symmetric around zero. The existing guard already undoes any drift that would push the path off the eight columns, so a drift of +2 needs no new handling. The call count on the seeded enemyRandom stays the same, but the values change. Any test that relies on exact seeded spawn layouts probably needs new expectations.

In destroyEnemies, each entry's obj is destroyed, but its mat is not. Destroying a GameObject does not free a Material created at runtime. An enemy whose mat differs from baseEnemies[type].mat has its own instance, and that instance leaks. I only destroy the material when it differs from the base one. Destroying the shared base material would break every later spawn of that type. A test should check two things after destroyEnemies: the per-enemy materials are gone, and the base materials still exist. A drift check should confirm that both +2 and -2 occur.